The absent-employees report constructor stores its joined employee/note results in a local variable misspelled as `kyevalues`. The name is a typo and says nothing about what the variable holds. Give it a clear, correctly spelled name so the code reads well, with no change in behaviour.

The constructor does an inner join of `employees` with `absentEmployeeNotes`, matching `Id` to `ToWhomId`. It stores the result in `kyevalues`, then turns that into `AbsentEmployeesNotes` with `ToDictionary` and an `EmployeeNoteComparer`. The name is a garbled "keyvalues" and hides what the sequence holds. Each element pairs an employee with their note, so `employeeNotePairs` describes it and sits well next to the `c.Key` / `c.Value` selectors. This belongs with the other naming clean-ups, such as the misspelled `totalСount` parameter and the unclear `rawttrValue` / `errorCultureResult` locals.

Only the declaration and its one use in `ToDictionary` need to change. The join, the comparer and the assignments to `AbsentEmployees` and `Date` stay as they are. The existing edge cases also stay: employees without a note are left out of the dictionary, and a duplicate note for one employee still makes `ToDictionary` throw `ArgumentException`. A test should pin this down by checking that the dictionary contents are the same for matched, unmatched and duplicate inputs.